The Direct2D GDI interop render target wrapper has no way to hand back the device context that GetDC gives out. The interop device-context interface forwards ReleaseDC to it, so callers cannot finish a GDI drawing pass. It should accept an optional integer rectangle for the region GDI changed, with none meaning the whole target, and throw when the native call fails.

Right now this partial of D2D1GdiInteropRenderTarget holds only the hidden AcquireSelfHandle, which scopes access to the ID2D1GdiInteropRenderTarget pointer. IGdiInteropDeviceContext.ReleaseDC forwards to a ReleaseDC on this class, and that method is missing, so the release half of the GetDC/ReleaseDC pair has nothing to land on. I'll write it like the other wrappers: take the self handle, call the native method, and finish with ThrowOnError so a failed HRESULT throws.

The parameter is an `in RectInt32?`. Native ReleaseDC takes a RECT pointer, and a null pointer means the whole target. So I convert to RECT through the CastOperators __cast only when the value is present, and pass either the address of that local or null. That means bringing in the Interop, Rendering and Windows namespaces. The conversion into the local goes through the same cast helper that the new RectFloat and RoundedRect operators use, rather than hand-written edge math. A test should check that a null rectangle reaches native code as a null pointer, that a given rectangle arrives as matching edges, and that a failing HRESULT raises an exception.